When check items are created for a registration, whether through direct insert, individual registration, group registration or adding extra combinations, they don't record which combination (package item) they belong to. Because of this, marking a registration's combination as checked after results are entered does nothing unless someone first patches the check items by hand. Each check item should carry its owning combination from the start, so completing a combination's items marks it checked and refunding a combination removes exactly its items.

Upd_Tj_Pesion_meal_state(reg, comId) works out whether a combination in tj_person_meal is finished by looking at tj_check_item rows whose place equals that combination. Today no creation path fills place. That is why the existing test in P02ItemsPackagesTests runs "update tj_check_item set place = 77" by hand and uses a made-up com_id 77 that has no tc_com_detail behind it. Without that manual step, is_checked in tj_person_meal would never flip to 1. The real fix is to set place when the check item is created, using tc_com_detail to map the item to the combination. That mapping is the source of truth and beats asking every caller to pass a combination id. If an item appears in several combinations, the one to use is probably the combination actually booked for this registration in tj_person_meal. Otherwise an unrelated package could claim the item.

Tj_check_itemBF.Insert, PersonReg, the group registration business function and AddandremoveitemBF.Insert all need to write place this way. I should also check that TuifeiremoveitemBF deletes exactly the rows whose place matches the refunded combination. I will rewrite this test to build a real combination with Com(..., item), book it in tj_person_meal and drop the manual place update, so that Insert alone must populate place. Then updating the result and calling Upd_Tj_Pesion_meal_state should leave is_checked = 1. The other suites should check that place is set after individual, group and add-item registration, and that the count on a refunded combination drops to zero.